The prefetch path properties in the hand-extended entity classes, such as MyXuLyVanBanHanCheEntity.PrefetchPathVanBanHanChe, pass hard-coded integers as entity type codes. When the entity set changes and the EntityType enum is renumbered, these stale numbers silently point prefetches at the wrong entity types. They should follow the enum automatically.

PrefetchPathVanBanHanChe builds a PrefetchPathElement2 with the literals 272 and 267 as the source and destination entity type codes. Those numbers are only correct while PRIRAVIA.DAL.EntityType keeps its current ordering. Adding or removing an entity shifts the enum values, and the literal codes then quietly name different types. The compiler cannot catch this, and the mismatch probably only shows up at runtime when a prefetch is executed. The same pattern appears in DangKyNhomEntity, LienKetNhaThuaEntity, LienKetQuyTrinhLoaiPrirevexDichEntity, TinhTrangXuLyEntity and elsewhere, so every one of those classes needs the same fix.

I'll replace each literal with a cast of the matching enum member. Here that is (int)EntityType.XuLyVanBanHanCheEntity for the source and (int)EntityType.VanBanHanCheEntity for the destination. The codes then resolve at compile time, and a renamed or removed entity causes a build error instead of a silent mismatch.

Looking up the current numbers and updating the literals would only postpone the same breakage. Every other argument stays as it is: the relation, the collection factory, the "VanBanHanChe" name and ManyToOne.

A useful test asserts that each element's type codes equal the intended enum values, and then fetches with the path to confirm the related entity loads.